When fees are calculated for a BS vehicle with the kg weight setting on, the response carries the unladen weight under both the kg key and the pound key. In kg mode it should appear only under the kg key, so the pound field is not filled with a kg figure.

In getNewFees, the else branch for BS vehicles always sets HandCalcKeys.OLD_VEHICLE_UNLADEN_WEIGHT from unladenWeight. Per the comment, the kg setting has already stored the value under the kg key earlier, so in kg mode the pound key gets the same number again. Probably that number is in kilograms, which leaves a kg figure sitting under a pound label. The fix is to wrap that one set call in a check on isCanWgtInKg, so it runs only in pound mode. I also need to correct the comment, which currently says the opposite.

I am not touching the debug log or the OLD_VEHICLE_WEIGHT_FEE_KEY line. The fee key is still built from unladenWeight through getVehicleType in both modes. A test should cover a BS vehicle twice. In kg mode it should check that the pound unladen key is absent and the kg key is present. In pound mode it should check that the pound key holds unladenWeight. In both modes the weight fee key should stay unchanged.